In an offline match against the AI, the human player never gets a say in dedications. At the end of their turn, the match makes every dedication it can for them, just as it does for the AI, and always takes the most valuable token first. The human should instead be asked whether to make a dedication, which one, and which lantern colours to pay with. Without that choice, the human's only decision in the match is where to place each tile. The end-to-end match test also needs to cover a human answering dedications and still reaching a finished match.

Today `Dedicate` keeps a local table of sets, each holding the lantern counts per colour. It loops on whichever affordable set has the highest-point top token, pays for it, and yields to the player. This runs the same way whether the player is an AI or the human. Nothing is ever sent to the human's session, so the end-to-end test only has to answer `TilePlacementRequired`. It queues those from `SequenceMessage`, answers each with the first valid coordinate from `AITileRestriction`, and counts the placements.

The match side will change so that an AI keeps its greedy behaviour and a human is sent a `DedicationTargetsRequired` instead. That message lists the valid dedications, each with its valid colours and how many colours to pick. The question repeats until the human makes no dedication or none remain, and colours that can't pay are asked for again. I'm lifting the set table to a static field and adding a valid-dedications helper so the AI branch and the human branch agree on what is makeable. I could have kept a single greedy path and only exposed the result, but that would leave the human without the choice, which is the point of the change.

The test has to answer this new question or the match stalls, and `RunUntil` would fail at its 5000 limit. I'll widen the queue to `SelectionMessage` and dispatch on the concrete type. The tile branch stays as it is. For a dedication, the test takes the first requirement and picks `NumColorsToPick` colours from `ValidColors`, ordered by how many children each colour entity has in `match.Entities`. The fullest colours are the ones most likely to cover the set, which keeps the test from wandering into the "asked again" path. It answers with a `DedicationTargets` built from the request, the chosen dedication, and an `EntityListTargetResponse`. Dequeuing once per frame and checking the type handles both kinds of question in arrival order.

The test never declines, so it keeps dedicating for as long as dedications are offered. That makes a count easy to check: every dedication the human answers should appear as exactly one child of that player's `Dedications`. The human is found as the one player that isn't an `IOfflineAIPlayer`. If an answer were dropped, or a payment were asked for again, the count would differ. The placement count of 11 stays the same, since dedications don't add placements.

The existing assertions remain. The standings include "You" and match each player's `Points`, their sum equals the points on all dedication tokens taken, and that sum is positive. Together with the new count, the test pins down that the human's dedications are made through the question and are reflected in the score. The header comment needs a small edit to say the human answers dedications as well as tile placements.